The option dialogs' e-mail address box has no check on what is typed or pasted into it. Spaces, control characters, non-ASCII letters and specials such as angle brackets, commas, semicolons, colons, quotes, square brackets and backslashes can all get in, and a malformed address ends up saved. The utility library should be able to tell whether a typed address holds such characters and strip them. It also needs to say what the box shows after an edit, falling back to the previously accepted address when there is no text.

The string-check helpers in DSS.UtilityLib already return a CheckStringResult holding the cleaned text and a caret position. Nothing among them covers e-mail addresses, so a dialog has no way to keep unusable characters out of the address box. I'm adding a single predicate, IsEmailAddressChar, that accepts printable ASCII from '!' to '~' and rejects the specials ( ) < > , ; : " [ ] \. Space and anything outside ASCII fall outside that range and are rejected too. This matches RFC 5322 atext plus the dot and the at sign. It is a character filter and not full address validation, because the box only needs to stop impossible characters while the user types. Three thin wrappers use the predicate. CheckEmailString reports whether any bad character is present. ReplaceEmailString strips the bad characters. SetEmailAddress cleans the input and falls back to beforeString only when the input is null. An empty string stays empty, so a user can still clear the box.

Null and empty input need care. CheckEmailString returns false for both. ReplaceEmailString returns an empty string for null and never returns null. I'm not reusing the CheckStringResult shape, because the callers probably only need the text and not a caret position. The dialogs that own the e-mail box still need to be wired to these methods. Tests should check the boundary characters '!', '~', space and DEL, each special, non-ASCII letters, and the null and empty cases, including SetEmailAddress(null, null) returning an empty string.